Formulas that pass a decimal member into a function go wrong. For example, IfNull(NetWeightLbs, 0) on a load, where NetWeightLbs is decimal, does not yield the number. Binary operators already treat decimal operands as double. Function arguments should too, so the same member behaves the same whether it is added to something or handed to a function. Separately, a whole-number literal too large for int currently fails to parse, and a malformed literal is not rejected with a clear formula error. Both should be handled.

In ParseBinary each operand goes through TypeHelper.CoerceDecimalToDouble before the operator is built, because ImplicitTypeConversion has no rule for decimal. The code that parses function-call arguments does not do this. Both branches, the one that sets up a lambda parameter for a for-collection argument and the plain one, store this.ParseBinary(0) as it is. A bare decimal member therefore reaches the function as decimal. With a literal 0 beside it, IfNull then probably has to reconcile decimal with int and fails. The fix is to apply the same coercion to each argument in both branches, so a function sees the same numeric type an operator would. I'll extend the existing comment to say the rule covers function arguments too. I don't want to add a decimal rule to ImplicitTypeConversion instead. The engine computes in double, and one coercion point keeps the behaviour uniform.

Literal parsing has its own weakness. A text without '.' goes to int.Parse, which throws on anything beyond int range. Any text that fails to parse surfaces as a raw framework exception, not a FormulaEngineException with a position. I'll try int with NumberStyles.None first. If that fails, or the text has a point, I'll try double with AllowDecimalPoint. If both fail, I'll throw a FormulaEngineException naming the literal at its start position. A large whole number then becomes double, the type the engine works in.

A test should parse "IfNull(NetWeightLbs, 0)" against the load projection type, compile it, and check that a Load with NetWeightLbs 1234.5m yields 1234.5 as a double. Other callers that might depend on decimal arguments reaching functions still need a look.